The version 10 subscription manager still writes its query filters with the old uppercase enum spellings (LogicalOperator.AND, ComparisonOperator.EQUAL). The rest of the framework is moving to one Pascal-case naming for these operators, and several other Sage version layers use yet other spellings. This manager needs to follow the common naming so that it keeps working against the shared criteria types and reads like the other versions.

Two methods in this manager build criteria. GetModeleAbonnementListByTypeTiers joins two equality comparisons with a logical AND: AbonnementType must equal AbonnementModele, and AbonnementTypeTiers must equal the requested tiers type. GetHistoriqueByIdAbonnement builds one equality on IdAbonnement and passes it with null, 0, 0 to GetAbonnementPeriodeList. Both refer to ComparisonOperator.EQUAL, and the first also refers to LogicalOperator.AND. The helpers for the other versions spell the same members EGAL, Equal, or AND/And. The shared operator enums are being settled on LogicalOperator.And and ComparisonOperator.Equals, so the uppercase names here will probably no longer resolve.

I will only rename these references. The meaning of each filter stays as it is, and I will leave AbonnementType.AbonnementModele, the property names and the paging arguments alone. I could add aliases in the enums to keep the old spellings building, but that would keep the inconsistency that prompted this. Other enum members are being renamed in the same effort, such as OperationType and TypeApplicationSage, so I should search this project for any remaining old spellings. Because an enum member called Equals shares its name with object.Equals, I want to confirm that ComparisonOperator.Equals resolves to the enum value. A test should check that the template query still needs both conditions, and that the history query filters on the given IdAbonnement only.